The device-block classes expose their configuration, macro, payload-length and command-payload methods under an "IXDEZO" prefix. That prefix no longer matches the name the rest of the project uses for this device interface. We want every one of these public virtual methods to carry the "EPA" prefix across all block classes. Their behaviour must not change: the same config prefixes (for example "17,3,"), the same group string, the same payload lengths. Callers and overrides should all line up under the one consistent name.

Each block class has the same family of virtual methods: a one-argument GetIXDEZOConfigString that builds a prefix from a fixed block code and the ID and then calls the two-argument overload; GetIXDEZOGroupConfigString, which overwrites the string with code and ID and no trailing comma; GetIXDEZOMacroString; GetIXDEZOPayloadLength, which formats a payload size; and the Get/Set command payload pair. In this file the code is 17, and the two-argument overload and the payload methods are empty. The name is the only problem. Nothing in the logic is wrong.

I'm renaming the methods rather than adding new-named wrappers that forward to the old ones. Wrappers would leave two names in the public surface, and because these are virtual, overrides would split between the two. Every class has to change together: this one, the other 17-code class, the 15-code class whose config and macro methods delegate into _HUD002USB_TxLEVEL, and the 37-code TIMP014ProcessingFBE class, whose doc comment names the one-parameter method. The internal calls need renaming too, meaning the one-argument overload calling the two-argument one and the parent calling into its sub-blocks. If I miss one, either the build breaks or a call resolves to a base method and an override quietly stops running. Other callers and overrides probably exist in files I haven't touched, so I'll search the whole project for the old prefix and treat any leftover as a bug.

Tests should pin the output under the new names. For ID 3 the config prefix is "17,3,". The group string is "17,3". Payload length is "0" when the max size is 0. A block with sub-blocks must still include its sub-block's lines.